The camera glitch effects pile up when they are triggered again while already running. Re-triggering the start loop or the error effect leaves two coroutines fighting over the same glitch effect. A delayed fault-stop can also switch the glitch off while it is locked on. Each trigger should restart cleanly, and a lock should keep the glitch visible.

In MainCameraActive, the start method (after the early return when glitchEffect is still null) stores a new coroutine in startcor every time it is called. It never stops the previous one, and the existing comment admits that two loops end up driving the same effect. ErrorEffect does the same with errorEffectCor. StopFault waits one second, then disables glitchEffect and resets scanLineJitter with no regard for isLock. So a locked glitch can be turned off by a stop that was scheduled earlier.

I'll keep the stored Coroutine handles I already have. Before each StartCoroutine I stop the old handle if it is non-null. This is simpler than adding a running flag and ignoring new calls, and the newest request wins. StopFault should only disable the effect when isLock is false, but still zero the jitter. Tests should check that a double trigger leaves one loop running and that a lock survives StopFault. Separately, PaiActive.Melt needs to read the Image's material and start its melt coroutine, and a test should cover that.